The module 01 form code does not compile, so the module 01 project cannot be built and the new calculation tests that use it cannot run. The form needs to build again, with its tree mouse-over and resize behaviour unchanged.

The tree_VM_MouseMove handler probably refers to CurTreeNodeWithMouseOverEvent, which tracks the node the mouse is currently over. Nothing declares that name where this partial class can see it. The resize code also calls a bare Max, but System.Math is not imported, so that does not resolve either. These are build errors, not logic errors.

I declare the tracker as a Static local inside the handler instead of as a form field. Only this handler uses it, and a Static local keeps its value between mouse moves just as a field would. It starts as Nothing, so the first move over the tree simply counts as a change of node. For Max, I write Math.Max at both calls instead of adding a file-wide import. That keeps the fix local and avoids other bare names resolving in new ways.

A test should check that the project builds. It should also pin the sizing: the image width stays at least 765, the image height stays at least 355 (client height minus 270), and the panel top equals the image height.